The fire-rate and asteroid-spawn intervals on the globals singleton carry "Millisecond" in their names, yet they hold seconds (.3, 1.3) and feed Godot timers directly. The names mislead readers and invite unit-conversion bugs, so they should say what they hold.

In the player scene, the ship's ShootTimer gets its WaitTime from Globals.BulletTimeMillisecond twice: once in setup before Start, and again at the top of OnShootTimer, so a Speed upgrade applies to the next shot. The value is already seconds. The singleton's doc comments say so, and ApplySkills computes it as .6 minus a per-level step. Anyone reading the name could reasonably divide by 1000 or multiply a seconds value up, and the timer would then fire wildly off. Converting the values to real milliseconds would fix the name too, but it would mean dividing at every timer assignment for no gain, since Godot wants seconds. Renaming is the smaller and clearer fix.

The rename has to cover every reference. That means both assignments here, the asteroid spawner's SetTimer, which uses the spawn constant, ApplySkills, and the tests that assert .52 and .56. Behaviour must not change. The existing assertions on the computed values stay as they are, and the build breaks at any reference I miss.